Renaming an edit in the edits panel should change the title of that same edit, not of a copy with a different identity. Edits panels also need the user's option settings, so they can keep per-user preferences, and drags started from these panels should say which panel they came from, so that drop targets can react to the source. Without these, rename can go wrong and drops lose their context.

The rename path clones the edit, sets the clone's Data.Title to the new name and passes it to DataAggregator.Edits.Update. The Clone API now takes a resetIds argument and returns a type that has to be cast back to CustomerEditState. An update has to carry the original Id and Iid, so I pass resetIds: false and cast, as the customer edits panel does for its drop-onto-edit path. If I left the ids to be reset, the update would probably miss the stored edit or create a stray one. A test should rename an edit and check that the stored record with the same Id gets the new title and that no new edit appears.

For drag and drop, GetDragData builds ItemsSelectionData<T> from SelectedItems alone. I pass GetDescriptor() as well, the same descriptor the base class puts in ActivePanelChangedEvent, so targets can tell which panel started the drag. CanInitiateDragging still only needs a selection. A test should start a drag and check that the payload's descriptor matches the source panel.

I also take contextBroker.OptionsProvider into an Options property next to User and ScopeAccess, so subclasses can read user options the same way they read the other context services. SendStatusUpdate now lives on PanelBaseViewModel, and this file needs the Infrastructure.Events namespace. The base class now also exposes Dispatcher, PanelManager and DialogService, while this class still declares its own. Whether those should be dropped or kept as a deliberate override still needs a look, so the subclasses keep getting the instances they expect.